The planned-work-time values of a day (the week-rule time adjusted by holiday multipliers, AccountPlannedWorkTime and UserDisplayPlannedWorkTime) are calculated, read-only properties. Because of that they are probably skipped when day objects are serialized or mapped, so consumers never get them. They should be carried along, while staying calculated and not changeable from outside.

Right now these three properties only have getters. The first multiplies WeekRuleWorkTime by the smallest holiday Multiplier, with a default of 1. The other two call CalculatePlannedWorkTime with true or false. Mappers and serializers that only handle properties that have a setter probably skip them. I still need to check which mechanism this class passes through. I do not want to turn them into stored fields, because then the value could drift from the holidays and the week rule. A separate transfer type would copy the whole class just to expose three numbers. The lightest fix is an empty private setter. It makes each property look writable to reflection-based tooling. Any assigned value is thrown away, and the getter keeps recomputing from current state.

One edge case: when a deserializer or mapper writes into these properties, nothing happens. The result is correct only once WeekRuleWorkTime, Holidays and whatever CalculatePlannedWorkTime reads are filled in on the object. A test should serialize or map a day with holidays at 0.5 and 0 and check that the values appear. It should also round-trip the object and confirm the values still match a fresh calculation, even if a different value was written through the setter.